When a pooled mushroom is handed out again by a second block, it keeps its collider from the previous rise. It also keeps its old horizontal speed. So it can collide with the block while coming out. Each reuse should start fresh: standing still, with no collider until it has risen.

The mushroom's coroutine MoveItem adds a CircleCollider2D only after the item has risen, so it does not hit the block on the way out. OnEnable just starts that coroutine. The pool reuses the same object, so on a second use the collider from the first rise is still attached. The item then collides with the new block while emerging, and each rise stacks another collider on top. _horizontalSpeed from the earlier walk also carries over. I'll reset in OnEnable: set _horizontalSpeed to 0 and Destroy any existing CircleCollider2D before starting the coroutine. I'm choosing this over adding the collider once and toggling it, because the coroutine already adds one per rise. Destroy is deferred until the end of the frame, which is probably fine because the new collider only appears after the rise. The coroutine comment needs updating to say this.

The test extends the existing mushroom scenario. It sends the same pooled mushroom to another "MushroomBlock" through ItemsPool.SendItemToSpawnPlacePosition. After 2 frames it asserts there is no CircleCollider2D. After another 60 frames it asserts there is exactly one. That proves the old collider is gone and no duplicate is added.